Several messages and update texts kept in this project's string resources cannot be reached through the typed resource class in the `Strings` namespace. These include the missing-CD notice, the signing failure message, the DICOM error, generic error and unknown labels, the sign-document button caption and the database update scripts for the 3.5.x and 3.7.0 versions. Code that needs them has no property to read, so it has to look the key up by hand or cannot be written cleanly. Each of these resources should be available as a typed, culture-aware string, like the existing entries in that class.

The resource class in the `Strings` namespace exposes each localized string as an internal static property. Each getter calls `ResourceManager.GetString` with `resourceCulture`. For the entries already in the class, the key does not appear as text. It is resolved at run time through `StringTable.ReadString` with a numeric index; the last existing one uses 34307. I don't try to read that table. The point is that only the entries wired up this way can be reached. Resource keys that are probably present in the resource file have no accessor at all. These are the CD and DICOM messages, the signing texts, the generic error and unknown labels, and the versioned update entries such as `UpdateBase_3_5_57_0` and `Update_3_7_0_InsurancePrices`.

The fix is to add one read-only property per missing key. Each getter follows the same shape as its neighbours: `ResourceManager.GetString(key, resourceCulture)`. For the new entries I pass the key as a plain string literal rather than going through `StringTable`. I have no reliable way to add matching indices to that table. A literal key that mirrors the resource entry name is also the ordinary pattern for a strongly typed resource class, so callers can reach these entries straight away. The scheduling resource class in `App.Scheduling` gets the same kind of additions for its own missing keys, including its own `ErrorString`. The two classes are separate, so the duplicate name does not clash.

The main edge case is a silent mismatch. `GetString` returns null, and throws nothing, when a key is absent. The property names therefore have to match the resource file keys exactly. The update names are not consistent: `UpdateBase_`, `UpdatesBases_` and `Update_` prefixes all appear, as do mixed version formats such as `3_5_57_0` and `3_7_0`. I copy each one verbatim instead of tidying it. I still need to check that every key exists in the neutral resource file, and check which satellite cultures carry it. A key missing from a culture falls back to the neutral one, which is acceptable. A key missing everywhere would surface later as a null message or an empty update script.

Beyond this class, the callers still need a look. Places that currently fetch these texts by hand, or that have been waiting for them, should switch to the typed properties. Any code that runs the update entries as database scripts should handle a null result defensively, rather than executing nothing without a word.

A test should enumerate the new properties for the default culture and assert that each returns a non-null, non-empty string. This pins down both the key spelling and the presence of the resource entry. If a French or other satellite resource is shipped, a second pass under that culture should confirm the same keys resolve there. For the update entries it is worth asserting at least that the text is non-empty, since an empty script would otherwise pass unnoticed.